When a user has text selected in the diary page and then picks another day or changes user, the selection carries over to the newly loaded page. The user then sees text highlighted that they never selected, and typing could overwrite it. Loading a page should leave nothing selected.

The routine that loads a page into DiaryTextBox sets hasEntry, calls showCharCount() and clears bTextChanged. It never resets the text box's selection. A selection made on the previous page therefore survives when PickDay or the "改换用户" menu item loads new content, and it can land on the new text. The cleanest fix is to set DiaryTextBox.SelectionLength to 0 in that shared load path, just before showCharCount(). That covers every way a page gets loaded, so I don't have to patch each caller like the day picker and the user switch one by one. An empty page is harmless to clear as well.

For tests, the existing day-switch and user-switch tests should select a range first, using Page.Select(0, 4) on "Went to the sea.", and then switch. That way they exercise the bug. The assertions could then check that the selection length is zero after the switch, and the current assertions on Page.Text should still pass.